On the special settings screen (frmCONFIG_ESPECIAIS), several controls do nothing when used. Leaving the maximum-rotation spin box empty is not handled. Clicking the link that registers the Galnelia biometrics licence does nothing. So does the link that opens the Griaule licence manager. The message-type combo, the save-message button and the options list are also inert. Each control should run its intended action again, so the screen is usable.

The event methods in this partial class already contain working bodies. nudSECBIO_ROTACAO_MAXIMA_Leave checks the inner text box, Controls(1), for empty text. lnkREGISTRAR_BIO_GALNELIA_LinkClicked builds a BiometriaGalnelia and installs the licence from txtSECBIO_CHAVELICENCA. lnkGERENCIADOR_GRIAULE_LinkClicked starts GriauleLicenseManager.exe from CaminhoApp. None of these methods has a Handles clause, so nothing connects them to their controls. Unless the designer file wires them with AddHandler, which I should still check, they never run. The other partial file has the same problem for lstOPCOES, cboTIPO_MSG, btnSALVAR_MSG and the H7X link.

I'll add Handles clauses rather than AddHandler calls in the constructor or Load. That is the pattern the project uses elsewhere, for example on frmRECEBER_ARQUIVO and frmCONFIG_PROVEU. It also keeps each binding next to its method. Handles only works if each control is declared WithEvents, which the designer normally does. If the designer also wires any of these by hand, the handler would run twice, so I need to confirm it doesn't. Double wiring would matter most for the license install and the process launch.

A test should open the form and check several things: leaving the spin box empty triggers the empty-text handling, and each link click reaches its action. It should also check that changing lstOPCOES while its Tag is set still does nothing, and that selecting a message type loads the saved text.